RestingHelper keeps its own public dictionary of resting fighters while also setting IsResting on each gym fighter. That is two copies of the same fact, and they can disagree. The fighter's own IsResting flag should be the only record of resting state, and the helper should just apply what the server reports.

Today SetNewFighterDTO clears RestingFighters, stores each reported RestingFighterDTO by FighterId, and sets IsResting to true on the matching FighterInfo from GymManager's Gym.AllFighters. RemoveFighter drops the entry and sets IsResting to false. The dictionary is public but adds nothing the fighter does not already carry, so it is a second source of truth that can go stale. This is the same kind of duplicate I am collapsing in GymBoughtItem, where IsTraining and InUse become a single InUse property. I could instead make the dictionary the source and have IsResting read from it. But the fighter object is what the rest of the gym code holds, so keeping the flag there and dropping the map is the simpler cleanup.

Both methods then do the same lookup and assignment, differing only in the value. I factor that into one private static SetResting(fighterId, resting), which can be static because the helper no longer holds any state. Ids missing from AllFighters are still skipped silently. Since RestingFighters was public, anything that reads it still needs a look and should probably switch to FighterInfo.IsResting. A test should check that reported ids end up with IsResting true, that RemoveFighter sets it false, and that unknown ids cause no error in either method.